In the block conversion path, the intermediate buffers in ConvertV5 and ConvertFinal are both called `data2`. The name hides what each buffer holds, unpacked RLE output in one and sorted block data in the other. Rename them to describe their contents, with no change in behaviour.

ConvertV5 allocates a buffer of BlockCount * Size bytes and fills it with UnpackRLE from the compressed input. It then passes that buffer to ConvertFinal. When Method >= 4, ConvertFinal allocates a second buffer of the same length, fills it with SortBlockData from its incoming data and hands it to ConvertFinal2. Both locals are named `data2`. Inside ConvertFinal the parameter is `data`, so `data` and `data2` look interchangeable even though one holds unsorted blocks and the other sorted ones. I'll rename them to `unpackedData` and `sortedData`. The same kind of cleanup probably applies to vague locals like `tmpValue`, `temp` and `ret` elsewhere in the namespace.

This is a pure rename. Allocation sizes, the argument order to SortBlockData (destination first, then source) and the branch on Method all stay as they are. The only risk is missing one of the two uses in each method, and the compiler would catch that. Existing conversion tests for both the RLE path and the Method >= 4 path should pass unchanged. No new test is needed.